In the audio conversion loop, the local variable that holds the number of bytes produced (read from OfsDstUsed) is named "getoond" ("shown"), which misdescribes it. It should carry a name that says these are converted bytes, so the code reads correctly for maintainers.

After a successful conversion step (stat == 0), the code reads the used-destination count from the header at OfsDstUsed. If that count is positive, it copies that many bytes from uitvoer into a managed buffer, writes them to vuil, and samples every 32nd byte pair as a 16-bit little-endian value to raise Piek. The count is stored in "getoond", meaning "shown". That is misleading: nothing is displayed at that point. The value is the number of bytes the converter has produced. I am renaming it to "omgezet" ("converted") so it matches what it holds.

This is a pure rename inside one local scope. The positive check, the copy length, the write length and the loop bound all use the same variable, so behaviour does not change. No other code can refer to a method-local, so nothing else needs updating. Existing output and Piek behaviour should stay the same, and a build is enough to confirm that.